Loading a patch saved for an add-on that isn't installed (for example one naming "Racing" when only "Character" is present) is not handled cleanly. The load should fail, report that it failed, and leave the current add-on choice and slider values exactly as they were.

Today LoadPatch returns false and shows LoadPatch_ErrorText1 followed by the path when a file isn't a patch at all, like the "<other/>" case. A well-formed patch that names a missing add-on is a different path. I expect the lookup of that add-on to come up empty partway through loading. It may then throw, or it may leave the selection half changed. I still need to confirm which. The fix is to check that the named add-on is installed before touching any form state, and to return false through the same failure path. Reading the file first and applying it afterwards avoids having to roll back.

The test reuses the patch it just saved and swaps "Character" for "Racing". It writes the file in Unicode, probably matching how patches are saved, so only the add-on name differs. Inside Ui.Answering it asserts that LoadPatch returns false, and after that it asserts that Sliders(form) still equals the saved values. Related fixes elsewhere harden the no-add-on and no-sound cases in the same way.